The general inertia data editor in the mechanical systems load UI falls out of step with the reworked geometry types, where cylinders are now told apart as solid or hollow. A new row in the general inertia data table still asks for the old plain cylinder geometry. It should start as a solid cylinder, so that its own inertia stays editable the way it did before.

The same view model also keys its unit-change notifications and tooltip lookups on bare property names. Those keys should unambiguously name the per-row fields, so that tooltips and unit switches keep reaching the right columns.

The view model keeps one unit id per column: own inertia, mass, outer radius, inner radius, length, width and mass of missing material. When a unit id setter actually changes its value, it calls OnUnitChanged with the column's name. InitToolTip fills ToolTipInfos under the same names, and UpdateToolTips walks GeneralInertiaDataCollection and asks GetToolTipInfo for each column before building the tooltip on the row's value. All of these keys come from nameof of bare identifiers such as Mass or OwnInertia. The method that creates a fresh GeneralInertiaData sets Geometry to InertiaObjectType.Cylinder.

The geometry work around this editor splits the cylinder into solid and hollow variants. Neighbouring code now compares against ObjectType.SolidCylinder, ObjectType.MassPoint and ObjectType.HollowCylinder. The row view model makes OwnInertia editable only when the geometry equals SolidCylinder. So a default row that still names the plain cylinder no longer matches what the rest of the editor expects, and it probably no longer compiles either. The intended default is the solid variant: that keeps own inertia editable on a new row, as the plain cylinder did before.

The nameof keys only resolve to something meaningful here through whatever member named Mass, Length and so on happens to be in scope in this class. The tooltips and unit changes are really about the columns of GeneralInertiaDataViewModel: UpdateToolTips reads item.Mass, item.OwnInertia and so on from each row. I qualify every nameof with GeneralInertiaDataViewModel. I could have replaced them with string literals, but that loses the compiler check against renames of the row properties. I could also have added forwarding properties on this class, but that just recreates the coupling. Because nameof yields only the final identifier, the produced keys stay exactly "Mass", "OwnInertia" and so on. Anything downstream that matches on these strings, such as OnUnitChanged's handling or bindings that look up tooltip info, sees no difference. The qualification therefore changes nothing at runtime and only anchors the names to the right type.

The edge case I care about is consistency. InitToolTip and UpdateToolTips must use the same keys, or GetToolTipInfo misses. Since both are switched the same way and the strings are identical, the pairing holds. The unit-id setters must also stay in step, because OnUnitChanged probably uses the name to find the matching ToolTipInfo or column.

Other places need the same treatment in the same sweep. The row view model needs the new enum members in its editability and calculation-method checks. The table's default object creation moves to MassPoint and InertiaCalculationMethod.ByMass. The unit group ids elsewhere also move from Measure to UnitGroupId. I still need to check the mapping between InertiaObjectType and ObjectType, since this file uses the former, to make sure SolidCylinder exists in both and converts correctly.

A test should pin down two things. First, the freshly created GeneralInertiaData has Geometry equal to InertiaObjectType.SolidCylinder, and a row built from it has OwnInertia editable. Second, after InitToolTip, ToolTipInfos contains the keys "Mass", "Length", "Width", "InnerRadius", "OuterRadius", "MassOfMissing" and "OwnInertia". Setting, say, MassUnitId to a different value should then raise the unit change for "Mass" and refresh that column's tooltip on every row.